When the property window is hidden and the user changes focus or selection, the configuration's document/project property mode is not updated. On reopening the window, the grid may be in the wrong mode. The mode should always track the current selection, even while the window is hidden.

Right now UpdateAfterFocusChange checks whether ActiveDocument.Document.SelectedElement is null. It then sets cfg.isDocumentProperty and cfg.isProjectProperty, but only inside the frmPropertyWindow.Visible branch. While the window is hidden, those flags keep whatever values were set last. That can be project mode, or the state from a different selection. Whatever reads cfg later, probably the grid when the window is shown again, can then display the wrong target. The flags describe what the grid should show, and that is separate from whether the grid is on screen.

I'll set the two flags in both branches, before the visibility check. Only UpdateGridProperties stays behind the check, so there is no refresh cost while the window is hidden. The doc comment needs updating to match. I should check what happens when the window is shown again: does it call UpdateGridProperties, and does it read these flags? A test should change the selection while the window is hidden, then confirm isDocumentProperty is true with no selection and false with a selection, and that isProjectProperty is false in both cases.